Two baking problems need fixing. Baking a nested layer path such as "Site | Trees" with a material creates the child layer without that material. Separately, a Bake Settings component wired to both Bake Objects To File and Bake Objects seems to leak whatever the file bake changed into the later in-document bake. The material should land on the child layer, and a shared Bake Settings should behave identically whichever baker ran first.

In SelreToLayer's sync, when a layer's parent has to be created first, the parent is synced recursively. Then the child's ParentLayerId is set and the child is added with rhinoDoc.Layers.Add, and nothing further happens. In that branch the render material on the selreTo layer is never pushed to the document layer. The fix is to look up the new index after the add and, if there is a render material, assign the result of selreToModel.SyncRenderMaterial to that layer. That routes the material through the same settings-aware sync as elsewhere rather than copying it raw. The test bakes "Site | Trees" with material Oak into the Site model. It should pin down that the parent "Site" appears without a material and "Site::Trees" carries "material Oak", at the indices the doc dump reports.

For the shared settings, I suspect Bake Objects To File alters the BakeSettings instance it receives, perhaps switching on something like auto-push, and never restores it. That needs a look in the file baker. The fix should make it work on its own copy or leave the input untouched. The test should run the file bake first with the shared settings, then bake a referenced block "bench 1" from reference-other.3dm with the same settings. With the default settings intact, Bake Objects should end with the warning that it could not find block definition Bench and should suggest Auto-Push. If that warning is missing, the settings were mutated.